The SQL-building methods in the model classes are hard to read and inconsistent. Each one tests the operation type on ModelDBAttribute with its own hand-written bit mask, even though the attribute already has helpers for this. The two GenDeleteSql overloads even check the same thing in two different ways. There are also locals that are never used, a pointless trailing return, and an awkward loop variable name. A misspelled backing field on the attribute adds to the mess. I want this tidied so the intent is obvious and the code is consistent, with no change in the generated SQL or copy behaviour.

The class builds INSERT, UPDATE and DELETE statements by walking TypeDescriptor.GetProperties(this). For each property it looks for a ModelDBAttribute and decides whether to include it. The insert path decides with 1 == ((int)mda.MDBType & 1), the update path with the same pattern on 2, and GenDeleteSql(String USERID) with the pattern on 4. The parameterless GenDeleteSql already calls mda.needDelete() for the same decision. So one question is answered two ways within a few dozen lines, and a reader has to know that bit 1 means Insert, 2 means Edit and 4 means Delete. The sibling class has a comment spelling out that InsertEdit (3) and All (7) pass the insert test, which shows how much explanation the raw masks need.

The fix I want is to route every one of these checks through the attribute's own predicates: needInsert, needEdit and needDelete. needDelete is already in use. I still need to confirm that needInsert and needEdit exist on ModelDBAttribute with the same meaning, which is probably one call each into the private need(mot) helper. That helper tests mot == (mot & MDBType), so for a single-bit mot it gives exactly the same answer as the masks it replaces. Its int casts do nothing, because & and == work directly on the enum, so I'll drop them there too. I prefer this to naming the masks as constants, because the attribute is the natural owner of "does this operation apply to me". It also leaves one place to change if the enum ever grows.

Alongside that, I'll remove the clutter that hides the logic:
- strFieldName, strPrimary, strWhereResult and strFielName are declared and never read.
- In the property-copy method, paramName is never read, and the result flag is assigned in the loop but apparently never consulted. I'll check that nothing after the loop reads it before deleting it.
- The trailing return; at the end of the void extend-data helper goes.
- The loop variable ass becomes att, and ass2 becomes att2, everywhere, including the nested loops in the copy method.

On the attribute, _upFielddName becomes _updFieldName so it pairs visibly with _updParamName. I'll fix the doc comment that names the old field at the same time.

Edge cases are mostly about equivalence. MDBType is None for extend data added through the first AddExtendData overload. need(None) would be true for any value, but none of these paths ever ask about None, only Insert, Edit or Delete. Under the new checks an attribute set to None still fails all three, just as it fails every mask today. Combined values like InsertEdit and All must keep passing the matching single-operation checks. That holds because need tests for containment of the requested bit, not for equality. The copy method's matching on InsFieldName and the SetValue call stay as they are.

The same cleanup applies to the sibling model base class in the same namespace, which has the identical insert, update and delete loops and most of the same dead locals. I'll change both together so they stay in step. I'll also search for other references to _upFielddName, though as a private field it should only be touched by the UpdFieldName accessor.

A test should pin down that the generated SQL text is unchanged. It should cover a model whose properties carry Insert, Edit, Delete, InsertEdit, All and None: each property appears only in the statements its flags allow. Both GenDeleteSql overloads should select the same columns. The copy method should still copy values between properties whose insert field names match. UpdFieldName should still round-trip through its setter and getter.